The player stats reports each assemble their own restrictions (player handle, country, social club name, age, date range) through older helpers and parameter types. They should all narrow telemetry the same way from one shared place, so they stay consistent and are easier to maintain.

This report file imports LORVIVIO.Statistics.Common.ReportParams and LORVIVIO.Statistics.VerticaServices.VerticaExtensions. It probably uses them for the older parameter types and the extension helpers that build the player and date restrictions into its query. Its sibling reports import the same two namespaces for the same reason. I am moving these reports onto a shared base in the PlayerStats namespace. That base takes a TelemetryParams, adds the player account join only when an age, country, social club or gamer handle restriction is set, and writes the WHERE clause. Once the report relies on it, those two imports should have no users left.

I would rather drop the directives than leave them in place. Without them, the compiler shows whether anything in the file still reaches for the old helpers or parameter types, and a stray call cannot quietly keep its own separate behaviour. Before removing them I still need to confirm that nothing else in the file resolves through those namespaces. The Conversion alias and the Vertica Dto.ReportParams import stay. The build succeeding is the first check. Tests should also confirm that player, country and date restrictions narrow the results just as they did before.